The DDPO attachment serializers build each record key in a local with an unclear name (`klz`, and `helplin`/`helplinx` in the V007 ones). That makes the fixed-width key layout harder to follow and review. The record-key prefix should read clearly and consistently across the serializers, and the output must stay exactly the same.

In this V005 serializer, `klz` holds the record key prefix: taxpayer id from `GetEdpTaxPayer().Item`, a one-digit economic zone from `FixedLengthInt(EconomicZoneNo, 1)`, then `Date(PeriodEnd)`. Each record starts from it. There is the header, which is `att.CobolId` plus "001" and zero groups, and then the detail rows with "002" and a sequence. The name says nothing about what it holds. The sibling serializers use the same opaque name, and the V007 ones use `helplinx`.

I'm renaming it to `keyStart` everywhere it is assigned and used here, and doing the same in the other DDPO serializers so they match. In V007 `helplin` becomes `edp`. This is a pure rename. The expression is untouched and every record still begins with the same characters, so byte-for-byte output is unchanged. Existing serializer output tests, if there are any, should still pass without edits. A test worth having compares the serialized text for a sample document before and after the rename.